Collected items do nothing for the hero today. Using a potion from the items popup only takes one off the stack and frees the slot when it is the last. It restores no health. Keeping non-consumable items, such as gear that should add attack or defense, gives no bonus either. Using an item should heal the hero by the item's buff value. Every held non-consumable item should raise the stat it names by its buff value for each one held. The bonus should hold after picking items up, dropping them, loading a save, and after the hero entity is set.

Right now ItemCollectibleManager only keeps counts. When an item is collected, Num is raised while it is below vo.MaxStack, or a new entry is added, and then CollectibleItemCollected is sent. ConsumeDiscardItem lowers the count, removes the entry on the last one, and sends CollectibleItemConsumedDiscarded. The consume flag has no effect beyond that, so using an item and dropping it behave the same. ItemVO already carries BuffValue and IsConsumable, but nothing reads them. ItemVO also has to say which stat an item affects, so it gets a Stat string: "Health" when used, "Attack" or "Defense" while held.

For the use case, ConsumeDiscardItem looks up the team's hero through PlayerContextManager.GetPlayer(TeamId).PlayerManager.Player. If consume is true and EntityUtils.IsValid(hero) passes, it calls Heal(vo.BuffValue) on the hero's HealthComponent. I use the vo passed in rather than the item entry, because the entry may already be removed from the dictionary at that point.

For held buffs, one option is to add and subtract a delta on every pickup and drop. That drifts, and it goes wrong on load and when the hero is replaced. Instead I recompute from scratch. I sum BuffValue × Num over all non-consumable items whose Stat is "Attack" or "Defense", then assign the results to WeaponComponent.AttackPowerBuff and HealthComponent.DefenseBuff. Because the values are assigned rather than added, the recompute can run any number of times without stacking. It runs after every collect, every consume or discard, and after load. The hero may not exist yet during load, so the method returns early when the hero is not valid. To cover that case I register for PlayerEntitySet and apply the buffs again when the entity's TeamId matches this manager's team. I still need to check that both components exist on the hero prefab, and that the weapon and health code actually read these buff fields.

A test should spawn a deer and kill it with the hero. It should then check that the items popup shows the dropped item. Next it should use a consumable and check that health rises by its BuffValue, capped by whatever HealthComponent.Heal enforces. Finally it should hold attack or defense items and check that the buff equals value × count, and that the buff drops back once the items are discarded.